When the C++ parser reads a Managed C++ `__nogc new` expression, for either a single object or an array, the structural tree does not record that `__nogc` was written. Consumers cannot distinguish a native-heap creation from a managed one, and code regenerated from the tree loses the modifier.

Today ObjectCreationExpression holds its arguments, its object initializer and its parentheses range. ArrayCreateExpression holds its initializer, the stackalloc flag and its array kind. Neither has anywhere to note that `__nogc` was written in front of the creation. The parser work elsewhere (declarator parts that now carry array rank and size, and a Managed reference type) probably needs this to represent old Managed C++ faithfully. I'm adding a plain boolean property with a backing field to each class, matching the style of _IsStackAlloc, rather than a shared base member or an enum. The two classes don't share a suitable base, and `__nogc` is a simple yes/no. It defaults to false, so existing creations are unaffected.

Other places still need a look. Clone or copy helpers on these elements should carry the flag over, and the C++ code generator should emit `__nogc` when it is set. The parser must set the flag when it meets `__nogc` before `new`. A test should parse `__nogc new T()` and `__nogc new T[n]` and check that the flag is true, check that it is false without the modifier, and check that it survives a clone.